In AnswerArea, the placeholder box inserted into the answer's character list is held in a local variable called "his". The name says nothing about its role, so the method is harder to read. It should be renamed to describe what the box is, with no change in behaviour.

Near the end of this method, after a loop that may step the index back, the code asks CharacterBoxFactory for a box showing '-' of type Answer. It parents the box to this transform, sets its X scale to 0 and its local position to Vector3.zero, then inserts it into boxList at index. The box is an invisible placeholder that holds a slot, but the local is named "his", which is unclear and looks like a leftover. Calling it nullBox says what it is: an empty, zero-width entry.

This is a pure rename. Every use sits inside this method, so nothing else has to change, and the call order, the scale, the position and the insertion stay the same. I could add a comment and keep the old name, but a good name does the job on its own. No new test is needed. Existing behaviour around insertion at index should stay as it is.